The test MatchNumbersStayWithinTheirRanges builds its input as one long literal with "click +" typed out eleven times and "click -5" three times. That makes it hard to count the clicks or check them against the range limits being tested. The script should read at a glance while driving exactly the same input.

Today the test passes a hand-written string to Host.Run after Host.Open. That string holds three "click -5" lines, one "click -5 2", eleven "click +" lines, then "wait 0.1" and "show". Counting the repetitions by eye is error-prone, and the counts decide whether the clamping is really exercised. I want to build the same sequence from a repeat helper on Host. I'm assuming Host.Repeat(command, n) already exists and returns the command n times, each line ending in a newline. Nothing else in this file changes, so I should confirm that helper and its exact output.

The trailing newline matters most. If Repeat leaves off the final "\n", "click -5" would join onto "click -5 2", and the last "click +" would join onto "wait 0.1". So the string has to match the old literal byte for byte. The assertions on the show menu, such as "Number of waves: 20" and "First wave delay: 0s", should stay the same and keep passing. That is the check that the input did not change.